Administrators have no way to see who is connected to the app right now. They want a page, open only to administrators, that shows how many clients are online, which user each one is, and since when. This helps them know who would be affected before a restart or a config change.

Startup currently registers authentication state, sign-in, authorization and the shared extensions, but nothing tracks live Blazor circuits. The new Online page needs a process-wide record of open connections. I'll register OnlineUsers as a singleton holding a concurrent dictionary keyed by circuit id, so every circuit writes to the same store. I'll register OnlineCircuitHandler as a scoped CircuitHandler, because it depends on the scoped AuthenticationStateProvider to read the user name when a circuit opens. The Online page lives in AlleRia.Shared.Pages, so Startup needs that using plus the Circuits namespace.

I'm choosing circuits over middleware or SignalR hub hooks because the handler sees open and close events directly. Anonymous circuits store a null user, and the page encodes that safely. Closed circuits are removed with TryRemove. Tests should check that the count rises on open, falls on close, and that the page requires the Administrators role.